When a sound or music slider is dragged below the mute threshold, the level turns off. Pressing the on/off button after that should turn it back on. Today it can stay muted, because the near-zero level it restores mutes it again. Unmuting should always turn the level back on.

The menu's mute branch for sound always saves the slider's current value to PlayerPrefs ("sound") before zeroing the slider. The music branch does the same with "music". The comment says this is so that unmuting restores the old level. That breaks when muting is caused by the slider itself dropping under the threshold, for example to 0.04. The saved level is then already below 0.05. When OnBtnSoundOnOff unmutes, it puts back that tiny value, and the menu probably treats it as muted again, so soundOn never comes back true. I plan to save the level only when it is at or above 0.05. That way the last audible level survives. I prefer this to clamping on restore, because it keeps the stored preference meaningful. The music path needs the same guard.

The test should set soundSlider to 0.04, step, press the sound button and assert soundOn is true. For music, the test should assert that raising the slider back to 0.06 turns musicOn on after a single step.